GeometryService.Mirror3D treats its normal argument as a direction vector. Callers pass a second point instead, and mean the normal to run from origin to that point. So a mirror plane off the coordinate origin reflects points wrongly, for example a channel girder checked at x = -1. Mirroring should use the normal running from origin to the given point.

Right now Mirror3D takes the signed distance as the dot product of (point − origin) with normal, divided by the squared length of normal. It then moves the point back by twice that along normal. That is correct only when normal is a true direction vector. Callers probably build the plane from two points, origin and a point on the normal line. When origin sits at zero the two readings agree, which hides the bug. Once origin moves, for instance a girder axis at x = -1, the direction is off by origin and the reflection lands in the wrong place.

I first form the direction as normal − origin. I use those components throughout, keep the public signature, and rewrite the summary to match. The other choice is to change every caller to pass a difference vector. That is harder to keep consistent, so I won't. A degenerate case, where normal equals origin, still divides by zero, just as a zero normal does now. A test should mirror across a plane whose origin is off the coordinate origin, such as the channel girders offset by x0 = -4.